The V3_8 converter for GetAccountMapConfiguration still pulls its request and response message types from the 3.8 message library. The other SequenceSetupLibrary version converters for this operation are moving to the 5.2 message library. This one should do the same, so every version maps through one consistent message definition.

The converter in the DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V3_8.Convert namespace imports AppReqExtGetAccountMapConfigurationNS and AppResExtGetAccountMapConfigurationNS from MessageSetup3_8Library. The sibling converters (V3_5, V3_6, V4_2, V4_6, V4_7, V4_12, V4_13, V5_1, V5_4 and the rest) are all being pointed at MessageSetup5_2Library. I repoint these two usings so the unqualified type names resolve to the 5.2 classes. I leave the SequenceSetupLibrary IF usings as they are. Switching the namespace import is the smallest change. I don't want to fully qualify every reference the way V4_2 does, because these files rely on plain usings.

The risk is that the 5.2 types may not match the 3.8 ones in shape. Property names, nested common types and mapping paths all need a check against the body of this file. A test should convert a sample ReqGetAccountMapConfiguration to the request message and convert a response back. It should confirm that every field still round-trips and that the build resolves the types without ambiguity.